The SAT's downloaded lists, such as the approved folios, can be loaded into their tables, but nothing can read them back filtered. The folios need to be shown for a given RFC and series, or all of them when none is given. A list that was never downloaded should be told apart from one that is simply empty.

The SAT list helper class has a count function that reads a table, and the business layer can replace SAT_Folios from the SAT's file. Nothing returns filtered rows, though. The folio screen needs the rows for an RFC and series. The same helper probably applies to the other lists, so I am adding one generic shared Find. It takes the connection string, the table, and column/value pairs as a ParamArray, and GetSatFoliosTable in the BAL becomes a one-line call to it.

When CLS_Sql.TableExists is false, Find returns Nothing, so "never downloaded" differs from an empty DataTable. Blank or whitespace values are skipped, and an empty series means all series. Values are trimmed and sent as parameters. Column names are written into the SQL in brackets, so they must only ever be fixed names from code. A trailing unpaired filter is ignored by the Step 2 loop. Tests should pin down three things: a missing table gives Nothing, an empty filter returns every row, and RFC plus series narrows the result.